In the level selection screen built for the example host, every level button's children share the same names: "Number", "Stars", "Star1" to "Star3" and "LockImg". A scripted player who types "inspect" or "tap" with one of these names cannot pick out a given level's lock, number or stars. Each level's parts should have their own distinct names so tests can check one level's lock and stars directly.

The scene builder loops over the levels and makes a button named "Level" + i. Under each button it adds the same set of children: "Number" with a Text and ShowLevelStatus, "Stars" with three "Star" + s objects and a StarsAchievedHelper, and "LockImg" with an Image and SpriteSwitch. Button names are already unique, but the children repeat once per level. A command that finds objects by name probably hits whichever copy comes first, so a test cannot check, say, that level 5 is locked while level 2 shows two stars. I will prefix every child with its level: "Level" + i + "Number", "Level" + i + "Stars", "Level" + i + "Star" + s and "Level" + i + "Lock". Giving full paths to every command would also work, but it would make each test longer and more fragile.

The components get their references through Set with the arrays passed in directly, so the rename does not touch that wiring. I still need to check whether anything else looks these children up by their old names. Names such as Level1Star1 and Level11Star1 stay distinct even if lookup is by substring. Tests should inspect a locked level's lock and an unlocked one, and a level's stars against saved StarsEarned.